The feather's Update method copies the feather's position into a temporary vector and fetches the new particle's Transform through GetComponent just to set its scale. The wanted outcome is the same spawn and scaling with less noise, so this per-frame code reads plainly.

Every frame, Update copies transform.position field by field into a new Vector3 and instantiates ParticuleObject there with identity rotation. It then calls GetComponent<Transform>() on the new object and assigns a freshly built Vector3(echelle, echelle, 1) to its localScale. The copy is pointless because Vector3 is a struct, so passing transform.position already hands Instantiate a copy. The GetComponent call is a longhand for the transform property that every GameObject already has.

I'll pass transform.position straight to Instantiate and set myNewParticule.transform.localScale inline. I'm not moving to caching or pooling the particles. That would change behaviour, and the goal here is only tidier code. Position, rotation and scale stay exactly the same, and the distance check against myCamera that follows is untouched. The same cleanup applies in the sibling scripts that do this too. A quick check should confirm that each spawned particle still sits at the feather's position with scale (echelle, echelle, 1).